The storage enums can't represent several newer loudspeaker models, among them the VTX B15P, F15 variants, V20 II and the VT4880 family, or several dirty-state levels that other code needs. Data that refers to these values can't be stored or round-tripped. Add them without changing any existing value.

Today the speaker-model enum ends at VTX_A4, and the dirty-state enum stops after BoxesChanged, SettingChanged and DDA, with NotDirty aliased to Clean. Models such as VTX_B15P, the F15 variants, VTX_V20_II, and VT4880BH/H/M with their _CS counterparts have no member. There is also no way to express dirty levels like None, Partial, Full, AllPresets, CommandResend and AllDDAPresets. The related enums in other files are growing in the same way, with new presets, array configs, cardioid modes, amp types and rack splits, so this file has to keep pace.

I append the new members at the end of each enum and not in alphabetical or family order. That way every existing implicit integer keeps its value, which matters if these values are saved as numbers. NotDirty stays an alias of Clean. Tests should pin the existing numeric values, check that each new name parses by name, and check that callers which switch on these enums still need a look.